Parsing labelled hex tables breaks on some ordinary input. A trailing comma at the end of a line, or just before a ';' comment, seems to add a value that was never written. A fifth label runs past the four table slots instead of stopping cleanly, and a label with no name text can crash. Only the values actually written should be read, and this input should not throw.

When the parser reaches ';' or the end of a line, it stores the pending value if hexNumFound is set and num is not -1. It does not check whether the last thing written was a comma. After a trailing comma, num probably still holds something, so a value nobody wrote gets added to table[nbrtables - 1]. I will skip the store when the text before the ';' (the Substring up to inner) or the whole line ends in a comma once trailing whitespace is trimmed. That keeps the rule local to these two flush points and leaves the comma handling alone. On ':', the code writes table[nbrtables] and this.label[nbrtables] with no bound check. I will return once nbrtables equals table.Length, so reading stops at the fifth label. I will also treat a null label as empty before Replace.

Tests should check that "db 1,2," and "db 1,2, ; x" each yield exactly two values. A fifth label should end parsing without an exception, with the first four tables intact. A bare ':' should give an empty label name.